In the settings editor, saving with F2 SAVE and typing a name without ".xml" overwrites an existing file of that name with no warning. When a warning does appear and I press CANCEL, the editor stops responding to input, and a later save can still act on the cancelled name. The editor should always ask before replacing an existing file. After CANCEL, the file should be left alone, the editor should keep working, and each later save should ask about its own name only.

When the file dialog returns OK, `mTargetFilename` takes the dialog's filename if it is still null, and `System.IO.File.Exists` checks that name as it was typed. The ".xml" or ".level" extension is only added later, inside the save branch. So typing "first" checks for a file called "first", finds none, skips the question, and then writes over first.xml. The fix is to add the extension, chosen from `mSaveType`, right after the filename is taken and before the existence check. The save branches then use the name exactly as it is, so the extension is added in one place and never twice.

The stuck editor comes from `HandleInput`. It returns false whenever `mConfirmWindow` is set, and nothing clears that field when the question is dismissed by CANCEL or the close box. I'd rather not wire a callback into the confirm window. Instead, `HandleInput` can ask `Manager.ContainsWindow` whether the window with that name is still open. If it is gone, I clear `mConfirmWindow` and `mTargetFilename`, so nothing is saved and the next save starts fresh. I still need to check that the OK path runs its save before this cleanup can drop the target.

The test should create first.xml and second.xml, then save as "first" and CANCEL, then save as "second" and OK. It should assert that first.xml is untouched and that second.xml now starts with "<?xml".